Bipolar start-and-duration calculations such as SAC, SSC, SAT and SEC ignore the configured active level, while the unipolar path honours it. An active-low bipolar signal is therefore probably evaluated as if active-high. Every bipolar calculation should respect the active level, as unipolar ones do.

In this calculation's per-cycle loop the unipolar branch passes m_bActiveHigh to CStartAndDuration.CalculateSAC. The bipolar branch passes iCurrentCycle, m_raw, m_tqca, m_fStart, m_fEnd, m_bUsePercentage and the four thresholds (active start, active detection, inactive detection, inactive), but not m_bActiveHigh. So the polarity setting already read into m_bActiveHigh never reaches the bipolar computation. I want the bipolar overloads in CStartAndDuration to take the active level in the same position as the unipolar ones, right before the percentage flag. That keeps both call shapes parallel and avoids a second, polarity-specific set of methods.

Changing the overload signatures breaks every caller. The SSC, SAT and SEC classes that use the bipolar path have to pass m_bActiveHigh too, and their comments should stop saying that only the unipolar path takes the active level. I still need to check that m_bActiveHigh is set in PreCalculate on the bipolar path and not only for unipolar signals. A test should run an active-low bipolar trace and confirm that the detected edges flip compared with active-high. It should also confirm that active-high results stay unchanged.